The company-copy routine works, but two local names in it mislead. The variable that holds the logical name of the source database's first file (fileid 1, the data file) is called "log path", so readers think it is the log file or a filesystem path. The flag that records whether the "_H" companion database exists has a misspelled, vague name. Both make the backup/restore logic hard to follow and easy to break. I want them renamed to say what they actually hold, with no change in behaviour, SQL, or parameters passed to the backup helper.

The routine finds the server's data directory from master.sys.master_files. It then runs a USE on the source company database and reads the name column from sys.sysfiles where fileid = 1. That value goes, with the source code, target code and path, into YedekParametreleri, and the result parameterises a BACKUP DATABASE … RESTORE DATABASE … WITH MOVE @veriAdi TO @veriDosyasi, MOVE @logAdi TO @logDosyasi statement. The same sequence runs a second time for the companion database, after fkod gets "_H" or "_GR" appended and ykod gets "_H".

The problem is naming. The variable holding the fileid 1 name is called logPath. It is not a path, and in SQL Server fileid 1 is normally the primary data file, not the log. The comment just above it calls it the source's first file logical name used for the MOVE clauses. The SQL text has a parameter named @veriAdi ("data name"), which is probably what YedekParametreleri builds from its fourth argument. I should confirm that in the helper rather than assume it. Calling it logPath points a reader at the MOVE @logAdi clause, which is the wrong one. The existence flag is named exits, a typo for "exists" that doesn't say which database it checks. It is set from the sys.databases query on fkod with any "_H" stripped and "_H" appended. When it is not 1, the code falls back to "_GR".

I'll rename logPath to veriAdi, matching the SQL parameter it most likely feeds and the Turkish naming used elsewhere. I'll rename exits to hVeriTabaniVar ("the H database exists"). It keeps its int type and the != 1 comparison, so the fallback logic reads the same.

I considered two alternatives. One is to also tidy YedekParametreleri or split the duplicated USE/SELECT into a helper. The other is to switch from the deprecated sys.sysfiles to sys.database_files. Either would change behaviour or widen the scope. This should stay a pure rename that can be reviewed at a glance, so the SQL strings, the USE bracket escaping with Replace("]", "]]"), and the call arguments stay identical except for the variable names.

Both assignments to the data-name variable must be renamed: the initial declaration and the reassignment after fkod switches to the companion. Both YedekParametreleri calls must take the new name. If any use is missed, the build fails, which is the safety net here. The fk/yk comment about fkod and ykod being changed stays accurate. Nothing outside this method should reference these locals. A quick search of the file is still worth doing.

No behaviour should change, so testing is a regression check. Copying a company whose "_H" companion exists, and one that only has "_GR", should still restore both databases under the new target codes, with the same logical data file moved. A test should pin down that the value passed to YedekParametreleri for each restore is still the fileid 1 name of the database being backed up at that step, meaning the companion's own name on the second pass.